When a model is selected in the particle editor, its Model tab's animation combo box stays empty, because the routine meant to fill it does nothing. The combo should list the attached model's animations and show the one already chosen, so users can see and change which animation plays.

Right now Populate_Animation_Combo on GlobalUtil is an empty stub, so whatever calls it leaves the combo as it was. Other work is landing alongside it: the AnimationCombo handler writes the chosen name into the model's animation_str, and ModelBrowseButton_Click loads a model and redisplays the tab. That makes filling the combo the missing piece. I clear the items every time so nothing stale is left from a previously shown model. With a null model the combo simply stays empty. Otherwise I loop over Module1.GetModelAnimationCount and add each name from GetModelAnimationName, converted to a managed string.

I select the stored name only when the list contains it. That way a missing or renamed animation leaves the combo with no selection. Setting SelectedItem fires SelectedIndexChanged, so the caller probably needs LockEvents set during display to avoid marking the emitter modified. That still needs a look. A test should cover a null model (empty combo), a model with animations (all names listed), and selecting present versus absent names.